In the schematic node that replaces scheduled battle actions, enabling the Can Use check or the In Range check does not stop the replacement. If the new action fails either check, the node still removes the extra scheduled actions, swaps in the new one, and may store it. Only the ignore-Can-Use flag is skipped. A failed check should leave the scheduled actions and the stored data untouched, so designers can rely on these checks to guard against queueing an action that cannot be used.

Right now the check `(!this.checkCanUse || action.CanUse()) && (!this.checkInRange || action.InRange())` wraps only the part that sets `action.IgnoreCanUse`. The removal loop over `replace` (which starts at index 1), the `ReplaceScheduledAction(replace[0], action)` call and the `storeAction`/`dataChange` block all sit after that if and run no matter what. The comment even says so: a failed check "only skips the ignore flag". So turning on `checkCanUse` or `checkInRange` barely changes the outcome. An unusable or out-of-range action still goes into the schedule in place of valid ones. That is the defect.

The fix is to move the removals, the replacement and the storing inside the same guarded block, and to reword the comment so it says a failed test leaves the scheduled actions as they are. I keep the order: remove `replace[1..]` first, then replace index 0, then store. I also keep the `IsClear` branch of the data change unchanged. Storing belongs inside the guard too, because storing an action that was never scheduled, or clearing data when nothing changed, would be wrong. When both check flags are off, the condition is always true and the behaviour stays the same as now. `PerformCheckTargets` still runs before the check. Tests should confirm that with `checkCanUse` on and `CanUse()` false, the scheduled actions and the stored data do not change. They should also confirm the same for `checkInRange` with `InRange()` false, and that a passing action still replaces as before.